The boss attack coroutine in ArtegaBeh is hard to follow because its random values have names that say nothing: `ao`, `rnd2`, `rnd3` and `random`. A reader has to trace each one to learn that one picks the move, one is the pause after an attack, and one is how much a swing adds to `puzoBar`. I want these locals to have names that say what they are for, so the attack loop reads clearly and is easier to tune. Boss behaviour must not change: same ranges, same timings, same gauge growth.

The loop draws three floats each round. `ao` comes from Random.Range(1f, 4f) and is truncated into the int `random`, which picks the branch. Move 1 is a 0.2 second idle. Moves 2 and 3 are the left and right swings. `rnd2`, from Range(2f, 4f), is the wait after a swing and again after the belly attack. `rnd3`, from Range(10f, 20f), is added to `puzoBar` on each swing. The names don't show any of this. `random` is also easy to confuse with UnityEngine.Random, which the same block calls.

I'll rename the four locals by role: `roll` for the raw draw, `move` for the truncated choice, `pause` for the post-attack wait, and `gaugeGain` for the swing's gauge increment. The comments near them already explain the truncation and the gauge arithmetic, so descriptive names make them easy to match up. I considered a further tidy-up, such as an enum for the moves or pulling the duplicated left and right swing bodies into a helper. But that changes structure, and I want this step to leave behaviour untouched, so I'm keeping it to names only.

The risk is missing a use. `rnd2` also appears in the belly-attack block further down, after the hitbox and `hpBAr` are moved, so that wait has to become `pause` as well, or the code won't compile. I'll search the whole coroutine for each old name, not just the swing branches. Every value, condition, call order and comment stays as it is. That includes the behaviour the existing comment describes, where a roll truncated to 4 matches no branch; this change doesn't touch it either way.

Nothing outside this method should refer to these locals, but I'll check that the new names don't clash with fields on the class. For example, if ArtegaBeh already has a `pause` or `move` member, the local would shadow it. For verification, compiling is the main check. After that, a play session should look the same as before: three moves at similar rates, the 0.7 second wind-up before swings, a 2 to 4 second pause afterwards, and the belly attack following after 8 to 15 swings. Any difference there would mean a rename was applied to the wrong variable.